Forms built by 007's designers set DCButtonX properties to style and image names that the control does not know: Normal, Command, EmbossedWait, Image and VB6SmallControls for the style, and None, Accept, Play and Save24 for the predefined image. Those forms fail to compile or load. The control needs to accept these names so the forms work unchanged. Buttons using them should keep their appearance, and Save24 should show the same floppy-disk image as Save24i.

Today DCButtonX has only Empty and Microsoft in StyleTypes. PredefinedImages has the Preview, Print and Save variants plus NoImage. The image setter is a Select Case that assigns MyBase.Image from Global.My.Resources, and any value without a Case leaves the image as it was. Designer code that assigns names outside these enums cannot resolve, so those forms break. I want the smallest fix that keeps that designer code as it is. So I append the foreign names to the enums rather than translating them in each form or adding a mapping layer.

Appending at the end keeps the existing ordinal values unchanged, which matters if anything stores them numerically. The new styles should behave like Empty and leave the button as set, but I still need to check how the style code branches on StyleTypes. If it only acts on Microsoft, the new styles need no further work. None, Accept and Play get no Case, so they keep whatever image was set. Save24 joins the Save24i case. A test should check that Save24 yields floppy_disk24i, and that None, Accept and Play leave a previously assigned image in place.